The string and byte helper class has grown inconsistent, overlapping method names, and callers across the code base, including this streaming compressed-data encoder, use a mix of them. The helpers should be renamed to one consistent vocabulary and every caller updated in the same pass, so the code builds and reads uniformly. The encoder's output bytes must not change.

This encoder builds a ContentInfo with content type 1.2.840.113549.1.9.16.1.9 around the envelope, encodes it once, and splits the result at PrefixLength. The header takes bytes from 0 up to PrefixLength, and the trailer takes the rest. The state machine then emits a fresh copy of the header in state 0. In state 1 it deflates the bytes of contentName. In state 3 it emits a copy of the trailer and moves to state 4. Nothing here is wrong in logic. The problem is that it calls StringHelper.CopyBytes, CopyArray and GetLatin1Bytes, and those names are being replaced across the helper class with CopyRange, Copy and GetBytes. The same sweep touches other callers, such as the GetLatin1Bytes("MY") store-name default and the SetContent/ToText accessors. I can't leave old aliases in place, because the aim is one vocabulary rather than two.

The substitutions here only rename calls. The argument order (source, offset, length) and the copy-before-emit pattern stay the same, so the buffer is still never shared with headerBytes or trailerBytes. The point I still need to check is that GetBytes keeps the single-byte Latin-1 mapping that GetLatin1Bytes gave. If it does not, non-ASCII content names would compress differently. A test should compare the full encoder output, before and after, for a content name containing a character above 0x7F. It should also check that header plus trailer still rebuilds the original encoding.